The chart-selection code in the reconnect options panel has redundant casts, a needless temporary and a null check that returns the same value either way. This makes simple logic harder to read. Simplify it without changing what selecting, syncing or activating a chart does.

Three spots are noisier than they need to be. `GetChartFromComboBox` casts `ChartCombo.SelectedItem` with `as ExportableChart` and then returns `item != null ? item : null`, which is just `item`. `ActivateChartButton_Click` stores the result in a local only to call `Activate(false, false)` on it. When `fromReconnect` is set, the handler casts `l.Link.Source.ChartSource` with `as ExportableChart` before passing it to `UpdateChartComboSelectionToChart`. I plan to return the `as` result directly and chain `?.Activate` on the call.

The risky part is dropping the cast on `ChartSource`. That is only a no-op if `ChartSource` is already declared as `ExportableChart`, or if `UpdateChartComboSelectionToChart` accepts its declared type and treats non-chart values the way the null from the cast was treated. I still need to check that. Tests should confirm three things. A null or non-`ExportableChart` selection still yields null. Clicking activate with nothing selected does nothing. A reconnect with a null `Source` still returns early.